Installed-software detection in the self-service form sometimes reports a package as installed when it isn't. A package's description is free text, but today it is treated like a name and run through the same loose matching, so it can match an unrelated installed app. Description should count only when it is exactly an installed app's name.

Right now the detection routine builds a candidates list from pkg.Name and pkg.Description, then adds CamelCase-to-spaced variants of every candidate. All of them go through the same loop against _installedApps, which logs "[DETECT] Eşleşti" and returns the first match. That loop probably uses looser matching than exact equality; I need to confirm. A sentence-like description fed into it, plus a CamelCase split of that sentence, can easily hit an unrelated app and flag the package as installed.

I'll take the description out of candidates, trim it, keep it aside, and try it only after every name-based candidate fails. The check is a case-insensitive exact comparison against each installed app's Name. That keeps the case where a package's description holds the real product display name, and drops fuzzy description hits. Name candidates stay first. Blank or whitespace-only descriptions are skipped. Tests should pin down that a description that merely contains an app name doesn't match, that an exact description match with different casing does, and that a name match still wins over one by description.